On pto_vta and empresa, Certificado can be assigned directly and keeps whatever it first loaded. If certificado_id changes afterwards, or someone sets it by hand, the certificate no longer matches the id. The certificate should always be the one named by certificado_id, and Nothing when there is no id, so it cannot drift.

Today both classes keep a private _Certificado. The getter fills it from certificado.Cargar(certificado_id) the first time it is read with a positive id, and returns that cached object from then on. A public setter lets callers put in any certificate at all. That gives two ways to drift: a value set by hand that disagrees with certificado_id, and a cache that stays put after certificado_id changes. I make the property ReadOnly with no backing field. The getter returns certificado.Cargar(certificado_id) when the id is greater than zero, and Nothing otherwise. I do the same for entidad.lstEntidadCuenta, so the properties that mirror the database behave alike.

The cost is a database read on every access. Any caller that reads Certificado several times in a row should probably keep it in a local variable, and those call sites still need a look. Any code that assigns Certificado will stop compiling and must be changed to set certificado_id instead. A test should check three things: a positive id loads the matching certificate, changing certificado_id after a read returns the new certificate, and an id of zero gives Nothing.